In a quick dialog's lists, a tabble that is already among the chosen ones currently appears selected. That reads as a current selection rather than "already chosen", and it is confusing. It should look dimmed instead, and clicking it should add nothing again.

Right now attivaODisattivaKitASecondaSeEInAtb sets kit.istIsSelected to true whenever any kit in kitsInAtb has an m_ak equal to kit.m_ak. That borrows the tree's selection visual to signal "already chosen", which clashes with real selection. It also does nothing to stop a click from adding the item a second time. I want the signal to be visual dimming instead, so I will set kit.Opacity to 0.5 when there is a match and 1.0 when there is not. Resetting to 1.0 is important: the function runs again as the chosen set changes, and a kit that leaves kitsInAtb must return to full opacity.

Opacity is only a look and does not block input. So the promise that a click adds nothing has to come from the click handler. It probably needs to check membership in the chosen list, or that check needs a look if one already exists. Since istIsSelected is no longer set here, any code that relied on it to mean "in chosen" needs a look too. I am also updating the summary comment. A test should pin that a kit whose m_ak is in kitsInAtb gets opacity 0.5, that one outside it gets 1.0, and that clicking a dimmed kit leaves the chosen list unchanged.